When text is selected in an element being edited and the user presses Enter or Space, the selected text stays where it is. The new line or space is inserted at the caret next to it. Typing these keys over a selection should replace the selection, as any other typed character does and as users expect from a text editor.

In the key handler, Enter and Space are inserted by hand because the handler marks them handled, so they never reach TextInput. Today both branches insert at curseurAvant and then increment ElementEnEdition.IndexCurseur. The branches never check InputTexte.SelectionLength, so any selection survives and the character lands beside it. I plan to fix each branch where it is. When SelectionLength is greater than zero, I take the insertion point from SelectionStart, remove SelectionLength characters from text at that point, and insert the character there. When there is no selection, I keep curseurAvant as the insertion point. The caret is then set to exactly pos + 1 rather than incremented, because after a removal the old index would be off. AncreSelection is still reset to -1.

I want to use SelectionStart and not curseurAvant for the removal because the caret may sit at either end of a selection made backwards. Whether IndexCurseur syncs SelectionLength to zero is not visible here and probably needs a check. Tests should cover a forward and a backward selection replaced by Space and by Enter, a full-text selection, and the plain insertion with no selection, and each should check the resulting text and caret.